The global event bus and the per-behaviour event methods each keep their own copy of the same listener bookkeeping. Each copy stores listeners per event, skips duplicates, removes listeners, and calls a snapshot in the order listeners were added. Because the code is duplicated, a fix or tweak to one copy can silently drift from the other. The two should share one implementation so they stay in step. The behaviour callers rely on must not change: each listener is added once, calls follow insertion order, and listeners added or removed during a call do not affect that call.

Right now EventManager holds a Dictionary from InGameEvent to a list of Action<ExtentionBehaviour.CallEventArgs>. addEventListener creates the list on first use and appends the listener only if it is not already there. removeEventListener drops the listener if a list exists. callEvent returns early when nothing is registered for the event. Otherwise it builds one CallEventArgs from the event cast to int plus the content, then invokes a ToArray snapshot. ExtentionBehaviour repeats the same logic keyed by int. The need is pure duplication.

I will pull the logic into a small generic class keyed by TKey that keeps the dictionary and offers Add, Remove, Call and Clear. Both classes will delegate to it. Call takes the key and the event id separately, because EventManager keys by the enum but passes its int value into the args, while ExtentionBehaviour uses the int for both. I am not making the listener type generic, since both sides already use ExtentionBehaviour.CallEventArgs. Keeping the public methods on EventManager unchanged means no caller has to move. The array overload of addEventListener is untouched, and the System.Collections.Generic import goes away.

The edge cases carry over as they are. Adding the same delegate twice still registers it once. Removing from an unknown event does nothing. Calling an event with no list does nothing. Because the snapshot is taken before invoking, a listener that adds or removes listeners during a call does not change that call. Tests should pin down all four, plus insertion order and that CallEventArgs carries the int of the InGameEvent. Whether Clear is wanted anywhere, for example on teardown, still needs a look.